In this Qi test case, the check for whether the last FOD/NAK message is followed by a COMM_ERROR actually looks at the first FOD/NAK in the message list. When several FOD/NAKs occur, the verdict can be wrong. The check should use the most recent FOD/NAK, as the test comment intends.

Right now the code gathers the power-transfer test signals into msg. It then picks assrtmsg with QiMsgList.Find on MsgType.sendFOD_NAK. Find returns the first match, yet the comment says the case is also scored "if the last FOD/NAK is followed by a COMM_ERROR". When a run has more than one FOD/NAK, later logic looks after the wrong message. Anything after an early NAK, including an unrelated COMM_ERROR, could set liAssntmsgerrcount and score the case when it should not.

The fix is to use FindLast with the same predicate. It keeps the null result when no FOD/NAK exists, so the assrtmsg != null guard still works. With a single FOD/NAK, nothing changes. I'll check that the later code locating the following COMM_ERROR uses assrtmsg's position or time and doesn't look up a message by itself. A test should feed two FOD/NAKs with a COMM_ERROR only after the first one, and expect no credit from that path.